The LINQ that turns `request.OrderStates` into `OrderStateInfo` objects in `RegistrationInquiryApi` is hard to read. It chains three `Select` calls that build anonymous objects only to carry the parsed request id and timestamp forward. I want this rewritten as a plain, readable projection that produces exactly the same list. This is part of a wider cleanup of redundant code.

Right now the code maps each incoming order state to an anonymous object holding the order state and `Guid.Parse(request.RequestId)`. It then maps that to a second anonymous object that adds `DateTime.Parse(b.orderState.LastTime)`. Only the third `Select` builds the `OrderStateInfo`, reading everything through `b.`. It works, but the intermediate shapes add nothing. Each value is used once per element, so carrying it forward saves no repeated work, and the chain mostly hides the mapping. This looks like the output of an automated "introduce let" refactoring rather than something anyone meant to write.

I'll collapse it into a single `Select` that builds `OrderStateInfo` directly from `orderState`. I'll call `Guid.Parse(request.RequestId)` and `DateTime.Parse(orderState.LastTime)` inline. I could instead parse the request id once before the query and reuse the local. That would be slightly better. But the current code already parses it once per element, so inlining keeps behaviour identical, including when and where a bad `RequestId` throws a `FormatException`.

One edge case: with an empty `OrderStates`, the `RequestId` is never parsed, both before and after. The field mapping stays one-to-one, and nothing outside this expression needs to change. A test should check that each field and both parsed values match the input. It should also check that invalid `RequestId` or `LastTime` strings still throw.